The two legend info classes for the fixed-division plot, the per-series one and the time-base one, each carry their own copy of the scale, offset and tracker-name texts and their own change notification. Today nothing ties them together, so code that only wants to show or update a scale, offset or tracker value has to treat a series and the time base as unrelated types. I want both to be usable through one shared type for those common texts. Their public properties, change notification and equality behaviour must stay exactly as they are now.

Right now FixDivSerieInfo and FixDivTimebaseInfo both implement INotifyPropertyChanged on their own. Each declares its own PropertyChanged event, its own private NotifyPropertyChanged helper, and identical backing fields and properties for Scale, Offset and TrackerName, all defaulting to string.Empty. On top of that, the series info adds Title, the internal-prefix skip flag, Color and the two visibility flags, and overrides equality on title, prefix flag and colour and GetHashCode on the title. The time-base info adds PrecedingTimeValue and IsTrackerActive. The shared part is word-for-word the same in both classes, but neither type knows the other has it.

That duplication is why the request exists. A legend renderer or updater that only deals with "scale per division, offset, tracker value" cannot take both kinds through one parameter or one collection. It has to branch on the concrete type or accept object. An interface would give the shared view but would leave the duplicated fields, setters and notification code in place. I would rather move the common state into an abstract base class, FixDivLegendInfo. It implements INotifyPropertyChanged, owns the event, the three fields and their properties, and provides NotifyPropertyChanged. It is abstract because a legend entry on its own, with neither series nor time-base meaning, has no use.

The helper has to become protected instead of private. The derived setters for Title, Color, IsOffsetVisible, IsScaleVisible, PrecedingTimeValue and IsTrackerActive keep calling NotifyPropertyChanged(nameof(...)). Because the base raises the event with the property name the caller passes, the derived notifications still carry the same names as before. A WPF binding that listens through INotifyPropertyChanged keeps seeing one PropertyChanged event per instance, just as it does today, only now it is declared in the base. Both derived classes must drop their own event declaration. Keeping one would hide the base event, and the base setters would then raise an event nobody subscribed to.

There are edge cases to check. The series info's equality compares title, the prefix flag and colour, and its hash uses the title. The shared properties were never part of that, so moving them leaves equality unchanged. The series code that compares infos to detect a change therefore behaves the same. Defaults stay string.Empty for the three texts, true for both visibility flags, and Transparent for colour. Anything that creates these objects or binds to them by property name should need no change, but I would still search the project for reflection or type checks on these two classes. Something that tests for INotifyPropertyChanged on the exact declaring type, or subclasses these infos and adds its own PropertyChanged, would probably need a look.

Nothing else has to change for the move itself. Callers that would benefit, such as legend code that now handles the two types separately, can switch to the base type afterwards, but that is a separate step.

A test should pin down that setting Scale, Offset and TrackerName on each derived type raises PropertyChanged once with the matching name and with the instance as sender. It should check the same for the derived-only properties, and confirm that both types can be assigned to FixDivLegendInfo. It should also check that two series infos with the same title, flag and colour but different scale still compare equal and hash alike, and that fresh instances start with empty strings for the shared texts.